Several Editor methods store a result in a temporary local only to return it on the next line, including the pipe client's SendMessage and ReceiveMessage. This adds noise and likely trips the "inline temporary variable" style rule. The wanted outcome is to return these expressions directly, with no change in behaviour.

In the pipe client, SendMessage computes IsValid && WellemexPipeMessage.SendMessage(_serverStream, message, ClientLog.Logger) into a local bool ret and then returns ret. ReceiveMessage first sets message to null, evaluates the same kind of expression with ReceiveMessage, stores it in ret, and returns ret. The local does nothing. It is not logged, not inspected, and not reused. The same pattern shows up in GetHWND and in the CommandItem factory methods in the context menus, so I'm tidying all of these together.

Returning the expression directly keeps the semantics exactly as they are. Short-circuiting on IsValid still skips the call when the pipe is invalid. In ReceiveMessage the message = null assignment has to stay first, because an out parameter must be assigned before any return, and the short-circuit can skip the call. No tests are needed beyond the existing ones still passing, since this is a pure refactor.